The upgrade-file consistency check marks the checksum as bad whenever the file size isn't exactly the header plus payload length, even if the payload is intact. A file with extra trailing bytes should report a size mismatch but a passing checksum, so the two faults can be told apart.

In CheckUpgradeFileConsistency, details[2] records whether the payload length stored at header offset 156, plus the 164-byte header, equals nFileSize. details[3] is currently computed as details[2] != 0 && ComputeChecksum(header + 164, length) == the value at offset 160. That ties the checksum verdict to the exact-size verdict, so one trailing byte makes both flags zero and hides whether the payload itself is good. The size gate exists only to keep ComputeChecksum from reading past the buffer, and exact equality is stricter than that needs.

I'll replace the gate with a bounds check: the stored length, as unsigned, must be at most nFileSize - 164u. That still keeps the checksum inside the file while letting it run on oversized files. One thing still needs a look: if nFileSize is under 164 that subtraction wraps around, so whether callers ever pass a file shorter than the header should be checked. The test should pin down that with a 181-byte buffer holding a 180-byte valid image, details[2] is 0 and details[3] is 1.